Two things in the ladder editor do not work as users expect. After a block from the tool tree's library is placed once, choosing that same tree node again and clicking a cell places nothing. The user has to pick some other node first. Also, a contact placed on the ladder is meant to read the coil placed last. In fact it reads whichever non-contact block comes last in the block list, which can be a lower coil placed earlier. Choosing a node again should place another copy, and a new contact should read the coil that was really placed most recently.

In `PlaceBlock`, a contact block finds its coil by walking `lmBlocks` and keeping the last entry that is not a contact block. Since the list order is not placement order, this is really "the lowest coil" rather than "the coil placed last". Placing a coil at row 8 and then another at row 7 likely leaves the contact reading the row-8 one. Nothing records which coil was placed most recently, so I will keep a field `omLastCoil` and set it in the non-contact branch of `PlaceBlock`.

When a contact is placed, I will use that field only if `lmBlocks` still contains it. After an Undo or an Open the block list is probably rebuilt, or the coil is gone, and the remembered reference would then be stale. In that case the existing loop's answer stands: the lowest coil, or the overflow flag when there is no coil. A field that is still Nothing should also fail the `Contains` check, so the first placement behaves as it does today. I will update the doc comment to state this fallback. I considered making `lmBlocks` keep placement order instead, but other code probably depends on its current order, so a separate reference is the narrower fix.

For repeated placement, the click handler already resets `frmSfbToolsWindow.ilmChosenTag` to 0 once it places a block. The tree node stays selected, though. Selecting it again probably raises no selection event, so the tag is never set again. Clearing `treSfbProjectTreeView.SelectedNode` at the same moment makes the next choice of that node a real selection.

The test should select the same contact library node twice, clicking row 0 and then row 1, and check that each cell holds a `clsInput`. It should then place one coil at row 8 and another at row 7, place a contact, and assert that the contact's `opSfbType` is the same object as the row-7 coil.